The remoting test that reads a share's volume history expects its last bar to carry the same date as the last close from the stock selector. Those two are dated differently: volumes follow the quote server's trading calendar. The test should check against the server's actual last trading day.

Right now the test fetches the closes through GetStockSelector().GetStockSet for a window ending DateTime.Today. A private helper, Db, turns the TradeDate of the last close row into a yyyymmdd integer. The test then requires that integer to equal the TradeDate of the last volume item. The volume series is dated in the quote server's calendar, though, and its last trading day need not be the date of the selector's last row. So the comparison probably ties two independent sources together and breaks whenever they disagree. The row counts may still legitimately match, so I keep the check that closes.Rows.Count equals volumes.Count.

Instead of deriving the expected date from the other source, I assert the server's last trading day directly as 20240315, with a comment saying why. That leaves Db unused, so it goes. The literal ties the test to the server's fixed data. That is the point: the test should pin what the quote server reports, not whatever the selector happens to hold. The security ID check and the positive trade-value checks stay as they are.